When completion has been requested in the popup text box, the next character typed is dropped, whatever it is. Only the Enter or Tab that accepts a completion should be held back, so that it does not insert a line break or tab. Any other key should reach the box, and the completion list should follow the typing.

In the window procedure, a WmChar message that arrives while `completionRequested` is set clears the flag and returns. That swallows the character no matter what it is. The swallowing is there so that the WM_CHAR matching a completion keystroke, such as Enter or Tab, does not also put '\r' or '\t' into the text. The side effect is that an ordinary printable key pressed while the flag is set is lost. The user expects it to land in the box and narrow the completion list.

I will still clear the flag on the first WmChar, but return early only when `ToIntFromPtr(m.WParam)` is '\r' or '\t'. Any other character falls through to normal handling, which fires TextChangedHandler. I am updating that handler's summary to say that typing in the focused box updates the completion list. Whether the handler body already does this is worth a check.

A test should cover three cases:
- Enter or Tab after a completion request changes no text.
- A letter after a completion request is inserted.
- The flag is cleared in both cases, so later characters behave normally.